The trap power still reads a racer's finished-race and shield-active state through the old accessor names, while the racer controller is being reorganised to expose that state under its member-field names. The trap should keep working: finished racers ignored, shielded racers passing through.

When a racer hits the trap, the handler turns the punch sprite and plays the animation. It returns early if the racer has already finished the race. Otherwise it builds the PowerHit payload and calls IgnorePlayerCollision, and only then checks the shield, so a shielded racer passes through as well. Both checks go through FinishedRace and ShieldActive. The bullet and portal powers, PlayerController and WinningPoint are all moving to m_bFinishedRace and m_bShieldActive. I am switching the trap to the same names rather than keeping the old accessors around. Keeping them would leave two names for one state, and the two could drift apart.

This is purely a rename. The order of the finish check, the collision ignore and the shield check stays the same. I still need to look for any other callers of the old names. A test should confirm three things: a finished racer is untouched by the trap, a shielded racer passes through, and an unshielded racer is caught.